The print bridge now asks for its access key on the old-report routes, the report list and a single report, just as it already does for printers and printing. The report window still fetches reports without the key, so searching and opening old reports through the bridge will stop working. It should send the key from the access-key box with those requests and treat a failed response as an error. Separately, pressing F2 or clicking Print again while a bridge print is still in progress starts a second print. Only one print should run at a time.

GetBridgeReports and OpenBridgeReport build a URL from StringTable.GetString164(), ftmHost and a route, then call bridgeClient.GetStringAsync on it. No header goes with those calls. Printer and print requests already carry the key, and the server is being changed so that routes starting with GetString165 or GetString175 return an ok-false error payload when the key is missing or wrong. Unless these two methods send the key, report lookup will always fail.

I want one private helper, GetFromBridge, that takes only the route. It builds an HttpRequestMessage for GET on the same base URL and adds the header named by StringTable.GetString168() with BridgeAccessKey.Text.Trim(). It sends the request with bridgeClient.SendAsync, calls EnsureSuccessStatusCode, and returns the body as a string. Both methods then pass just their route, and their escaping of query, Source and FormNo stays as it is. I prefer this to putting the key in bridgeClient.DefaultRequestHeaders. The user can edit the key box at any time, so reading it per request always sends the current value and never leaves a stale header on the shared client. The 30 s timeout on bridgeClient still applies because the same client does the sending.

I still need to check which HTTP status the server uses for a refused key. If it is a success status, EnsureSuccessStatusCode passes and the caller receives the error object as JSON. For the list call, deserializing that object as a List should throw, so the caller sees an exception rather than an empty list. For the detail call, it probably deserializes into a BridgeReportDetail with null Means, which hits the existing check that throws GetString177. Either way nothing on the form changes. The callers' own error handling probably shows the message, but I should confirm that.

The second problem is in Print_Click. It is async, and PrintThroughBridge is awaited. During that await the UI is live, so F2 or another click runs the handler again. That second run records the already transparent background and hidden total as its "originals" and then puts them back in its finally. I'll add a bool field, printing. The handler returns at once if it is set, sets it just before capturing the originals, and clears it in the existing finally. I place the check after the red-total check, so that message still appears on every press. I place it before the originals are captured, so an ignored press changes nothing. Since all of this runs on the UI thread, a plain field is enough and no lock is needed. PrintLocally is synchronous, so the flag costs nothing there.

Other parts move alongside this. The server gains the authorization branch for the two report routes. The server tests change GetReports and GetReport to send BridgeFixture.Key, and the key-refusal test is renamed and extended to cover both report routes.

A test should show that the report list and a single report come back with the right key, and that with a wrong key the response has the error property. The printer and print checks should keep passing unchanged. The print guard lives in WPF UI code, so I will check it by hand: repeated F2 during a slow bridge print should produce one job, and the paper should look normal afterwards.